Searching the Entitlement Records page by Employee Name fails when the name contains an apostrophe, such as "Tan O'Neil". The search should return that employee like any other. Names with apostrophes are common, and those staff cannot be looked up this way today.

In `OpenTableEmployee`, query 44 builds its SQL by wrapping the name in single quotes: `EMP_NAME = '` + sEmpNo + `'`. The apostrophe in "O'Neil" closes that literal early. The statement then fails and no rows come back. Query 41 splices `EMP_NO` in the same way and has the same weakness. I could double the quotes before splicing, but that leaves quoting rules in string code. Binding the value as a parameter named with `DbConn.ParamSyntax` + "EMP" removes the problem for any character. I pass it through the `OpenTable` overload that takes a `Dictionary<string, object>`, which I still need to confirm exists. That needs `System.Collections.Generic`.

The dictionary goes only to queries 41 and 44. Every other query number gets null, so their behaviour does not change. Query 41 still appends `sDept` after the parameter. The test sets E001's `EMP_NAME` to 'Tan O''Neil' and runs query 44 with the raw name. It then checks that exactly one row comes back, with `EMP_NO` equal to E001.